The two delegate parameters of `DoCopySettingsFrom` need new names: `desiredCopier` for the one that receives `other` and `myCopier` for the one that copies this class's own settings. Subclasses and callers that pass these arguments by name should be able to use those names.

Right now `DoCopySettingsFrom` throws `ArgumentNullException` for a null `other` and increments `_copySettingsDepth`. Inside a try it invokes the base-class copy delegate with `other`, then the parameterless own-settings delegate, both through null-conditional `Invoke`. The finally block probably unwinds the depth so that `SettingsCopied` and `OnAfterSettingsCopied` run once, after the outermost copy. I only want to rename the two delegate parameters to `desiredCopier` and `myCopier`. The call order, the null check, the null-tolerant invocation and the depth bookkeeping stay exactly as they are.

Because only the names change, compiled callers are unaffected and positional call sites still compile. Any call site that uses named arguments with the old names will stop compiling, so I need to search the widget subclasses for `baseCopySettingsFrom:` and `copyOwnSettings:` and update them. It is probably worth adjusting the XML doc wording to match the new names. A test should pin down that the first delegate still runs before the second. It should also check that a null delegate is skipped and that the copied-settings notification fires once for a nested copy.